Creating a MultiImageThumbnailViewModel from an empty set of bitmaps crashes, because there is no image to show as the main cover. The URL-based constructor falls back to the "no image" placeholder instead. The bitmap constructor should behave the same way, so that empty playlists or collections display the placeholder rather than throwing.

The URL constructor loads covers and then adds Resources.noImg if nothing came back. That guarantees SetThumbnails can read _thumbnails[0] when the count is under four. The bitmap constructor goes through InitThumbnails, which only does Take(4).ToList(). An empty sequence therefore leaves the list empty, and the index-0 read fails. The doc comment on that constructor even records this as a known gap. I could guard SetThumbnails against an empty list. But then MainCover would stay unset and the two paths would still differ. Adding the same placeholder fallback in InitThumbnails keeps the invariant in one place: the list is never empty after init.

The comment about the URL-only guarantee can then be made general, and the old doc comment goes. The other copy of this view model, under ViewModels.CustomControls, needs the same fix. A test should build the view model from an empty bitmap sequence and check that MainCover is the placeholder and IsFourOrMoreVideos is false.